Two menu paths break. If the game is paused with time scale at zero, the sliding menu panels stall and the mode buttons can't be reached. If the persistent sound or music object is missing, changing the music setting fails. Both should keep working, and tests should pin them down.

The panel slide coroutine computes effectTime as initEffectTime/(1/Time.timeScale) and advances its counter by Time.deltaTime. With timeScale at 0 the panel never reaches its target, so "press Bow" after "press Single player" can't find the button. The fix moves the coroutine to unscaled time with a fixed effect time. Here I set Time.timeScale to 0 just before "press Single player", "wait 0.5", "press Bow" and still expect the BowMode scene. That probably depends on the wait step measuring real time, which I should confirm.

For audio, the Instance fallbacks in SoundManager and MusicManager used to build a bare GameObject with no AudioSource. Any setting that touched the source then failed. The fallbacks now add an AudioSource, and MusicManager also gets a two-slot clip array. Its Start now returns right after destroying a duplicate. To test this, I destroy both managers' GameObjects, open Settings and press "Music >". Music was "On" just before, so the regenerated MusicManager's AudioSource should now be muted, and a SoundManager should exist again.